The main form's delegate types, handler methods and parameters carry names that do not say what they do. EnableDisableButtonsDelegate and EnableDisableButtons show URLs in the grid. EmailTagsDelegate's parameters are Email1, Emails and keyworddencity. The fax delegate takes Fax1–Fax3. The crawler's error handler is called webWagon_LogError. These names make the code hard to follow. Rename them to match the real data and the event source, with no change in behavior.

Right now the delegate declarations in MainForm describe things that are not there. EnableDisableButtonsDelegate(Running, non_Hrefs) is what the page-complete path invokes, under a lock on gridUrls, to add links to the URL grid. Its target, EnableDisableButtons, only loops over the two lists, adds rows and refreshes its tab caption count, filtering through Remove_ContainUrls. It enables and disables no buttons. InactiveDelegate's first argument is put in the inactive grid next to the URL, but it is named "running". The email and fax delegates have numbered placeholder parameters. The error handler is wired to m_wcSpider.LogError but named webWagon_LogError. So I'm renaming. The URL delegate and method become UrlsTextDelegate and UrlsText, with HRefs as the first list. The inactive parameter becomes time. Email takes Url, Alias, Domain and Status. Fax takes Number, Host, Domain and Url. The error handler becomes m_wcSpider_LogError, which matches the other m_wcSpider_* handlers.

This is a rename only, so signatures keep the same arity and types. Invoke passes arguments by position, which means existing Object[] arrays still bind. Everything that references the old names has to move at the same time. That covers the event subscription in the constructor, the Invoke site in the page-complete code, the EmailDelegate and InactiveText definitions, and the comments that name the old identifiers, such as the one mentioning tabFaxes. I still need to check the remaining callers of the fax and email delegates. There is no behavior to test beyond the build. A quick check should confirm that URLs, inactive sites, e-mails and faxes still fill their grids and that crawler errors still reach LogError.